Every indexed getter in this parameter list class guards its index with a double-negated upper-bound test, written as "not (index less than count)". It behaves correctly, but it reads awkwardly and makes each guard harder to scan and review, especially next to the plain lower-bound test beside it. I want the upper-bound check in every getter written in the direct, conventional form, so the guards read at a glance. Nothing else should change: the same indices must be rejected, and each getter must keep its existing out-of-range return value.

Each getter in this class, get_ID, get_Identifier, get_MeasureID, get_Measures, get_MulKoeff, get_Name, get_Order, get_ParamType, get_Status, get_ValueType and get_OverloadValue, starts with the same guard. It returns a fallback when aIndex is negative or when !(aIndex < FList.Count), and otherwise reads the field from FList[aIndex]. The negated less-than is logically the same as aIndex >= FList.Count for integers, so there is no bug. The problem is readability. A reader has to unwind a negation inside extra parentheses on every getter, while the lower-bound half right next to it is written plainly.

I'll rewrite the upper-bound half as aIndex >= FList.Count in every getter and leave the aIndex < 0 half as it is. I considered pulling the whole check into one private helper, something like an in-range predicate, since the same expression repeats eleven times. I'm not doing that here, because the request is only to make each guard read directly. A helper would add a new member and change the shape of every method. Keeping the edit to the comparison itself keeps the review trivial, and each getter's fallback remains visible right beside its guard.

The fallback values must not move, because callers probably depend on them. The comments say so explicitly for some. Out-of-range get_ID returns -1, which callers cannot tell apart from a stored ID of -1. get_MulKoeff returns 1 so that a multiplication leaves values unchanged. get_Name returns an empty string, never null. get_ParamType returns ptAbstract and get_ValueType returns vtNone. The rest follow the same pattern: get_Identifier, get_MeasureID and get_Order return -1, get_Status and get_OverloadValue return 0, and get_Measures returns null. I'm only touching the condition, so all of these stay exactly as they are.

On edge cases, the boundary values are what matter. An index equal to FList.Count was rejected before and is still rejected. FList.Count - 1 is still accepted. With an empty list, index 0 is rejected under both forms. Negative indices are caught by the unchanged first test. Short-circuit evaluation is the same, so FList.Count is only read when aIndex is non-negative, just as before. Since the new form is equivalent for every int value, no caller or other file needs to change.

Tests should pin down the boundaries for each getter. Index -1, index Count, and index 0 on an empty list should each return that getter's documented fallback. Index Count - 1 should return the stored field. For get_Measures, the test should check that an enumerator is returned in range and null out of range. If tests like these already exist, they should pass unchanged, which is the real confirmation that this is a pure readability edit.